Price rows in the dictionary send change notifications for High and Low (and Bid and Ask elsewhere) even when the same raw price arrives again, whenever the scale factor is not 1. This causes spurious UI refreshes and misleading change events. Notifications should fire only on real changes.

The High and Low setters compare the incoming raw value against the stored field, but the stored field holds the scaled price from Scaler.ScalePrice(Symbol, IsOTC, value, ScaleVal). With ScaleVal of 10, an unchanged raw high of 105 is compared with a stored 1050. The check always sees a difference, so it rewrites the field and raises NotifyPropertyChanged. The existing comment already says this. The same mismatch sits in the Bid/Ask setters of the other row classes and in the High/Low setters that call NotifyParent, so I fix them all together.

I will compare the stored value against the scaled incoming value, so both sides are in the same units. The other option, keeping a separate raw copy of each price, adds state for no gain. The NaN guard stays, so the first assignment still notifies. A test should build a row with ScaleVal 10 and push the same prices twice. It should check that only the fields that really changed, such as Net, raise events on the second push.